The meal-count slip printed for a canteen, service period and day has no regression test. Existing report tests cover other slips, such as the ticket-batch summary, but nothing checks that this slip renders to PDF and shows the canteen name, each product's booked meals and the correct grand total. I want a test that pins down that output, so that later changes to the report or the printing helpers cannot quietly break the counts that staff read from it.

The report test class already has a pattern. It builds print settings through the `Taloes.ParaPdf` helper with a job tag, prints the report, confirms with `Taloes.EPdf` that the output really went to PDF, and reads the drawn strings back through `Taloes.Textos`. The statistics slip is `frmImprimirEstatistica`. Its constructor takes the settings, two boolean flags, a `Refeitorio`, a `Periodo` and a date, and it prints a `RefeicaoEstatisticas2List`. I follow the same pattern under tag J044 rather than inventing a new harness. That needs new usings for the business root, the canteen config namespace and the meal products namespace.

For data I use two products with 40 and 3 booked meals, so the total of 43 cannot come from either row alone. One catch is that the period is named "Almoço" and the first product is also "Almoço". A plain IndexOf could land on the period label in the header. So I look for the product name only after the canteen name, skipping a couple of entries past it, and expect the value right after it to be "40". Whether a skip of two is right depends on how the header is laid out, and I need to check that against the real drawn output. For the total, I find the last occurrence of `CalteviaResources.Total` and expect "43" right after it.

The test should pin down that PDF is produced, that the canteen name appears, that the first product's count sits next to its name, and that the summed total is right. The entities come from `Sige3AppBase.Database`, as in nearby tests.